The layout preview does not show the print frame that the print settings select. Pages show date and rounded-corner decorations but no frame. Users cannot see how a framed print will look. The preview should show the chosen frame across the printable area, or no frame when none is chosen.

When the current page is shown, and when each preview item is rebuilt after a layout change, the code refreshes the page decorations through UpdateDateItem and UpdateCornerItem. Nothing brings the frame into line with the FrameType in the print settings. A frame item on a page can therefore be missing, or left over after the setting changes. I am adding a frame refresh in the same style as the corner refresh. It reads FrameType from the print attributes and looks up the image name in the frame list. It removes the first existing FrameItem or B2BFrameItem if its image differs, and adds the right item type for B2B frames. It sizes the frame to the printing rect.

I call it right after UpdateCornerItem at both call sites here, and at the matching point in the other page view model. That way every path that refreshes the corner also refreshes the frame. Null items or pages just return. A test should check three things: switching frames replaces the old item rather than stacking a second one, FrameType.None clears the frame, and an unchanged frame is resized rather than added again.